When a `ReactiveQueue` publishes asynchronously, a subscriber that throws inside the background task is silently lost. The operation-failure callback never hears about it, so the failure goes unnoticed. There also appears to be a race in `OnNext`: a caller waiting for the queue to go idle can sometimes block even though every item has already been processed.

Async publish failures should reach the failure callback just like synchronous ones. The idle wait should be reliable. The callback and its error category should use the queue-subject exception naming, `QueueSubjectInternalException`. The CCR adapter should also release its dispatcher on dispose.

Today `Publish` wraps its work in a try/catch. When the behaviour is Async, it only calls `Task.Factory.StartNew` with `AtomicPublish` and moves on, so the catch block never sees an exception thrown inside that task. The task faults and nobody observes it. `NotifyOperationException` is never called for it, unlike the synchronous branch, which goes through the catch and reports "Publish failure" with the InternalEngine category.

I will chain a continuation onto the started task with `TaskContinuationOptions.OnlyOnFaulted`. It reports through the same notification path, with the same category and message. I pass `tsk.Exception.InnerException` rather than the `AggregateException` so the callback receives the real subscriber exception, just as the sync path does. Because the continuation reads `tsk.Exception`, the fault also counts as observed. Wrapping the lambda body in its own try/catch would work too. The continuation keeps `AtomicPublish` untouched and leaves the scheduling concern next to the `StartNew` call. I am not adding a `Dispose` call to the async path here.

The second issue is in `OnNextOccurs`. It currently enqueues first and only then calls `_syncWhileWorkingHandle.Reset()`. If the worker drains that item and signals the handle in the gap between those two steps, the handle probably ends up reset while the queue is already empty, and a waiter hangs. Resetting before enqueueing closes that window. The worst remaining case is a brief reset that the worker then sets again, which is harmless. I should double-check where the handle gets set to confirm this ordering argument.

The callback parameter type changes from `OperationException` to `QueueSubjectInternalException`, and the category enum becomes `QueueSubjectExceptionType`. Both must line up with the base class constructor and with `NotifyOperationException`, so the base class and the exception types change alongside this file. Every call site and user callback that names the old types needs updating. Separately, the CCR wrapper's dispose also disposes `_dispatcherQueue.Dispatcher`, so its threads don't outlive the wrapper. For tests, I want three checks. First, an Async queue whose subscriber throws must invoke the failure callback with the original exception and the InternalEngine category. Second, a stress test interleaving `OnNext` with the idle wait must never block once the queue is drained. Third, disposing the CCR wrapper must not leave the dispatcher alive.